When a motion zone has a name but its point list is missing or has fewer than four points, pushing zones to the device fails partway through. Such zones should be skipped like unnamed ones, so the remaining valid zones still get sent.

The loop over polygons increments ruleIndex for every zone. It skips zones with an empty NickName without advancing existrulesIndex. For named zones it builds a DeviceCLR.MotionRegion and fills a four-element _Polygon by reading LstPoints for indexes 0 through 3. The current comment admits that a null or shorter list throws. That exception ends the loop, and the catch below records a failure entry. So one malformed zone stops every later zone from being sent. I could keep that behaviour and let the failure be reported, but a zone that cannot describe a quadrilateral is effectively incomplete, the same as a nameless one.

The cleanest fix is to add poly.LstPoints being null or having Count below 4 to the existing skip condition. That keeps the existrulesIndex bookkeeping consistent: ruleIndex still advances, and existrulesIndex does not. I also need to update the comment inside the point loop. Zones with more than four points still send only the first four, as before. A test should feed a named zone with three points and one with a null list among valid zones. It should check that the valid zones are sent with the right indexes and that no failure entry is added.